When a library download fails, or fails to start, its card button is left showing something other than Download, and clicking the card does not start the download again. The card should return to offering Download with no progress ring, so the user can retry, and the failure should be reported once.

In RoundedProgressButton the DescriptiveString and button visibility switch only treats Uninstalled as the state that shows "Download" plus the product suffix and the GetButton. UpdateProgressRing hides the ring only for Uninstalled and Installed. Any other state shows a ring, so Failed and FailedToStart fall through to whatever the default branch is. I want both failed states to take the Uninstalled path: the Download text, the GetButton visible, the UninstallButton hidden, and no ring. Adding them as extra case labels, and adding them to the ring switch, keeps this local to the control. A separate "Retry" layout would need new strings and behaviour for no clear gain.

The button alone is not enough. ItemManager starts a download only when there is no state or the state is None, so it has to accept the failed states as well. The view model should alert once, when a card moves from another state into a failed one, and not again on repeated failed updates. The test should drive a failing file server and then check three things: the card reads "Download Beta Piano", exactly one alert is open after the dispatcher settles, and the visible button restarts the download.